The crew-management panel code is cluttered with leftover noise: a needless `base.` qualifier, redundant parentheses around ternaries, a throwaway local for the constant 100, a copied array local before a loop, and meaningless names like `flag`. It should be made readable for maintainers without changing anything a player sees: same visibility, colours, status text and rank display.

`ManageSelectedCrew` shows or hides its whole panel by calling `base.gameObject.SetActive(staff != null)`. It colours `TypeLabel` red for firefighters and green otherwise. It builds `StatusLabel.text` by dividing `staff.Health` by a local `num` set to 100f, multiplying by 100f and formatting with "G7". Before looping over `_ranks`, it copies the array into a local `ranks`. None of this is wrong, but the indirections hide intent. I plan to drop `base.`, the extra parentheses, `num` (inlining 100f) and the `ranks` copy. I will keep the divide-then-multiply arithmetic, because the sibling list item computes `staff.Health / 100f * 100f` in exactly the same way. Collapsing it to `staff.Health` could shift float rounding, and the two panels would then disagree.

In `ManageCrewListItem` I rename `flag` to `isEmpty` and apply the same parenthesis cleanup. Other touched files probably need the same kind of sweep. Behaviour should not change, so a test should pin down that a null staff deactivates the panel. It should also check that a firefighter's type label stays red and that a health of 75 still renders as "75".